The specials tests build every enemy prefab with a fake collider, whether or not the class under test reads one, and that collider points back at nothing. Code that finds its owner through the collider's attached body therefore sees an orphan in these tests, and prefabs that never carry a collider in their art get one anyway. I want each prefab built the way its art holds it, with a collider only where the class needs one and that collider tied to the prefab. The bomb check during the launch should test that the bomb follows the hero, not its exact pixel positions.

Right now the `Prefab<T>` helper in the specials tests always adds a `tk2dSprite` and a `FakeCollider`, then whatever extra part types the caller passes, and finally the class under test. Every prefab gets a collider, including `ManboyLog`, `ManboyTotemProgress` and the others, and the collider's `attachedRigidbody` is never set. Gameplay code that reaches its owner by way of the hit collider's attached body (probably the spilled item, flappy spawner and gates) would get nothing back in these tests. Real art would point that body at the prefab's own transform.

I am making the collider opt-in. Callers that need one pass `typeof(FakeCollider)` in `parts`, like any other component the class reads. In the loop, after `AddComponent(part)`, I check whether the new component is a `FakeCollider` and, if so, set its `attachedRigidbody` to `prefab.transform`. I could have kept the unconditional collider and only wired the body, but then every prefab would still carry a collider its art doesn't have. Tests would pass against a shape the game never sees, and a class that wrongly depends on a collider would go unnoticed. Listing the collider per call also documents which classes read one. The doc comment changes to say the collider is now one of the parts the class reads, sitting on the prefab itself.

The callers I have to update are `ManboySpilledItem`, which now gets `FakeCollider` ahead of `BlackToWhiteShaderManager`, plus `FlappySpawner` and both `FlappyGate` prefabs (`FlappyGate` and `FlappyGateLast`), which keep `victimPrefab = null`. `ManboyLog` and `ManboyTotemProgress` lose their collider. Any of those that in fact relied on one will fail loudly, which is what I want to find out. The order matters only in that the collider must exist before the class under test is added, and the helper always adds `T` last.

The bomb section currently steps once after `LaunchBegin` and expects the bomb within 10 of (-150, 0). It then moves the hero to (300, 200), steps 90 frames and expects the bomb within 15 of (150, 200). Those are exact trajectory numbers tied to how the bomb is positioned, and they break on any harmless tuning. I replace them with one property: after 60 steps the bomb sits within 300 of the hero. That still catches a bomb left behind or flung away without pinning the path. The `useBomb` call and the steps after it stay as they are.